The scan-device result handling casts `ResponseParameters` to `object[]` at every use before checking its length or reading the first element. This clutters the code and hides the real type of the response. The code should read the parameters directly, with the same behaviour as today.

In the success branch after Sequence_ScanDevice, the code asserts that `context.ExecutionResult.ResponseParameters` holds exactly one element. It then takes element zero as a `PAScanningSupport.ScanResultBase`. Both times it first casts to `object[]`. The elsewhere-updated initialization code drops a similar cast on `GetMergingDeviceModelParentCommunication`, so it looks like the related signatures now return the specific type. If `ResponseParameters` is now typed as an array, the cast adds nothing, and I can index it and call `Length` on it directly. I still need to confirm the declared type of `ResponseParameters` so this compiles. If it were still `object`, the cast would have to stay.

The behaviour stays the same. The assertion message does not change. The `as` conversion still yields null for an element of the wrong type. The following `scanResultBase.Tag` check is also unchanged and would throw on null, as it does today. Since this is only a type cleanup, a test should confirm that a single-element successful response still yields its `ScanResultBase` and that the length assertion still fires on other counts.